In PlayState, three places work out a horizontal position by first assigning pos.x to x and then immediately overwriting it with a clamped value. The first assignment is dead and makes the code look as if something else is intended. It should be tidied with no change in behaviour.

In three spots, two inside the shape-highlight branches and one after CalcTopPoint, the code declares var x = pos.x and then on the next line reassigns x = Mathf.Clamp(pos.x, -350, 350). The first value is never read. The result is always the clamped value, so the extra line is noise, and a reader might wonder whether the raw value was meant to be used somewhere. I'll collapse each pair into a single declaration initialised with the clamp. The type inferred for x stays float, and the bounds -350 and 350 stay as they are. The surrounding timer and highlight code keeps using x the same way.

I considered pulling the clamp into a small helper, since the same expression appears three times. For a one-line call that felt like more churn than it's worth, so I'm keeping the edit minimal. Behaviour is identical, so no new test is needed. Any existing play-through or position checks should still pass, and x should still be pinned to the -350..350 range.